Three pieces of the main pool screen have no tests pinning them down: gift boxes that land in the pool, the whale's timed red fish, and the mystery upgrade offered after a merge. A gift box should pay either a level-1 fish that merges like any other, or a 188-diamond reward paid after a video. The whale's red fish should show a live countdown and then pay a diamond bonus. A mystery upgrade should raise the merged fish one level after a video. Each flow needs to work end to end in the simulated game so later changes don't quietly break it.

The existing tests drive a logged-in game through screen-text snapshots. Helpers do the work: `FourFish` seeds a pool, `Drag` moves a fish between slots and waits for some text, `Chances` fixes the random outcomes for one test body, and `Diamonds` formats the expected balance line. What the tests check now stops at the event panels. Nothing covers the three reward flows, so I'm adding one test for each, written the way a player would go through them.

For the gift box I force its chance with `Chances(0, 0, 1, ...)`, merge slots 1 and 0, and close the reward dialog. Whether a box turns into a fish or into diamonds still looks random to the test, so after the first tap on `_prefGiftBox` I branch on the screen. If the box is still there, it is a diamond box. A second tap must show `ChestRewardUI/_txtDiamondReward` with "钻石 +188 (可提现)", and after `_btnVideo` the balance must reach 20 + 188 with the box gone. Otherwise the box left a level-1 fish in slot 0, and dragging it onto slot 2 must merge normally into `yu2_a`. The freed slot has to behave like any other slot.

The whale test needs the bonus timer short enough to run inside a test, so I set `GameRun.Server.BonusSeconds` to 5. Because the server is shared between tests, I put the old value back in a `finally`. I should check that the server really exposes that setting and honours it. After `WhaleUpUI/_btnAdventrue`, slot 0 must show `_txtDigitTime` between "00:00:01" and "00:00:04". That proves a real countdown and not a static label. Then `RunUntil(..., 15)` waits for `RewardGetUI2s` with the title "获得限时分红鲸收益". I parse the "+ n" amount, require it in 100–1000, and require the balance to equal exactly n. That last check assumes a fresh login starts with no diamonds, which I should confirm.

The mystery test uses `Chances(0, 1, 0, ...)`. I make one merge and close its dialog. The second merge, slot 3 onto slot 2, should raise `MisteryUIs` with "Lv. 2" → "Lv. 3" while slot 3 still holds `yu2_a`. Tapping `_btnWatch` must show the tip "升级成功!", turn slot 3 into `yu3_a`, and close the dialog. I reason from the test's argument order that `Chances` has three independent knobs. If it doesn't yet take three, it needs extending. Either way the other call sites need a look.

Anything these tests can't drive through the screen probably needs matching support in the game simulation or the fake server. That means the box contents, the whale timer and the mystery roll. I'll look there rather than bend the assertions. The tests should pin the player-visible contract: exact text, slot positions, fish sprites and balance arithmetic.